Two server-side handlers in NetworkPlayer each carry their own copy of the same check: how many of the requested card ids the player actually holds in hand. One is the discard-two-to-refund-and-draw action. The other is the Tiangang (skill2) action. Each copy builds a list from handCards and removes matches. If the copies drift apart, the two actions could judge "held" differently, and players could use one of them without holding the cards. I want both to share one definition of "held", so the rule changes in one place.

Right now both server handlers build a fresh List<int> from handCards[i].cardId, walk the requested cardIds, and count a hit each time held.Remove succeeds. Because each id is removed after it matches, a duplicate id in the request only counts if the hand really has that many copies. The discard handler then returns when the count is below 2. The skill2 handler returns when the count is zero or less, and it needs the count n later, presumably for the mana check that follows. The logic is identical in both, which is the problem: it is duplicated inline.

I'll move it into one private method that takes the int[] and returns the count. Each call site keeps its own threshold. The two actions have different rules, so putting the threshold inside the helper, or returning a bool, would not fit. The skill path also needs the actual number, not a yes/no. I'll keep the helper a pure count over handCards so it has no side effects. The removal that happens afterwards stays where it is.

Edge cases I want to keep: duplicate ids where the hand holds fewer copies, ids not in hand at all, and an empty hand. A test should check that asking to discard the same id twice with one copy in hand gives 1 and blocks the discard. Two distinct held cards should give 2. For the skill, a request where no card is held should do nothing.